The class-reference singletons on our factory classes are exposed through meaningless three-letter static fields such as ekz, eky, frz, elg, elh, ezq, ezr, efi, efe, eff, efb and fpy. Every call site that needs, for example, the field factory for aggregation or a parent class for a derived factory has to reference these opaque names, which makes the code hard to read, search and review. We want each factory's singleton reachable under a descriptive, conventional name, with TmrFiltreFactory keeping its public Prototype name and behaviour unchanged for callers. The factory singletons are part of the public surface, so callers use `Instance` for most factories and `Prototype` for TmrFiltreFactory.

Right now TmrChamp.QueryFieldFactory stores its singleton in a public static field named ekz. Its static constructor assigns the field and then forces TmrChamp's class constructor. In this filter class, every aggregation call goes through that field. That covers the two branches of the filter-building method for source and non-source fields, the matching "OR ... IS NULL" branches, and the bracketed versus FormuleSQL branches at the end. TmrFiltreFactory does something similar. It has a public static field eky, plus an expression-bodied Prototype property that just returns eky. Its static constructor assigns eky and then runs TmrFiltre's class constructor.

The trouble is naming, not behaviour. Names like ekz and eky tell the reader nothing. When two names exist for one value, as with eky and Prototype, readers have to wonder whether they ever differ. Other factories across the project follow the same pattern: ChampBIFactoryBase, TmrFiltreUtilisateurFactory, TmrModeleConsoFactory, TransactionFactory, the SQL monitor factory, the action bar factories and NumberFieldFactory. A few already use sensible names, such as TNumericField.NumericFieldClass.Instance and TDATransaction.TransactionMetaclass.Instance2. That gives the project an existing convention to follow, so I'll use Instance for the singleton.

For TmrFiltreFactory, the better move is to collapse the pair into one public static field called Prototype and assign it directly in the static constructor. I could instead keep eky as a backing field behind the property. That would preserve a meaningless name for no benefit. I also considered renaming eky to Instance and keeping Prototype as an alias, but that leaves two public names for one value. Turning Prototype from a property into a field changes the member kind, though existing source references to Prototype still compile. TmrModeleConsoFactory gets the same treatment, keeping its `new` modifier because it hides a base member. I still need to check what TmrModeleDWFactory now exposes under Prototype and Instance, since TmrModeleConsoFactory's FClassParent becomes TmrModeleDW.TmrModeleDWFactory.Instance.

Initialization order has to stay exactly as it is. In each static constructor, the field is assigned first and RunClassConstructor is called afterwards. Code running in the instance type's static constructor may read the factory, and it must not see null. The assignments just move to new names, so the ordering holds. Replacing a property with a field also removes a call indirection. It doesn't affect the timing of type initialization, because reading either member triggers the factory's static constructor.

Every reference to the old names has to move in the same change, or the build breaks. That includes TmrFiltreUtilisateurFactory setting FClassParent from TmrFiltreFactory.eky, and ChampBIFactoryBase setting FClassParent and the aggregation call in FormuleSQL from QueryFieldFactory.ekz. It also covers the Devart, VCL action and Oracle field factories, along with anything reflection-based or serialized that might look up a field by its string name. That last category probably doesn't exist, but I still need to search for it. TmrFiltreUtilisateurFactory's own frz becomes Instance.

For tests, I want to pin down that TmrChamp.QueryFieldFactory.Instance is non-null and is the FClassParent of the BI field factory. TmrFiltreFactory.Prototype should be non-null and be the FClassParent of TmrFiltreUtilisateurFactory.Instance. The filter SQL generated for an aggregated field should come out unchanged for all three call paths: source field with alias, non-source field, and the IS NULL variant. A test that touches a factory first and then its instance type, in a fresh process, would guard the initialization order.